Two spots in the classic network game mode store a value in a throwaway local that is used exactly once. One is the formatted gold string for the call button, the other is the interpolated highlight position. Inline these so the code reads more directly, with no change in behaviour.

When the CHECK button turns into a call and _curRaiseGold is positive, the code formats the amount with BQUtil.ConvertGoldstring(_curRaiseGold, true) into goldstr, then passes goldstr to SetGoldStr. In the highlight movement loop, it computes Vector3.Lerp(highLight.position, to, Time.deltaTime * 5.0f) into newpos and assigns that to highLight.position. Neither local is read again. I'm folding each expression straight into its single use. This is cleanup only, with no bug behind it.

Order of evaluation stays the same. The Lerp still reads highLight.position before the assignment, and the later lines still read localPosition, zero z and write it back. The sqrMagnitude > 0.01f loop condition and the format arguments stay the same, so the call-button label and the highlight path behave exactly as before. Nothing else depends on these locals, so no other code needs changes. A quick play check of the call button text and the highlight snapping is enough.